The driver editor's panels under 012 Controls/ModbusDriverEditor refer to variable data types by their own names (ASCII, WORD, DWORD, Int16, Float, Bit and so on). VARTYPE does not know these names, so the panels cannot build against the object model. The panels need to work without losing existing data types.

VARTYPE defines the Modbus data types with Description attributes, such as the DOUBLE LE word orders and bitString = 27. It already has one alias, ascii = STRING. The panels use other names, so the fix is to give VARTYPE the same kind of aliases I am adding to the sibling enums like ParityEnum, PORT_TYPE and SwapTypeBit. Most names map onto an existing member: WORD and UInt16 to UINT16, BYTE and UInt8 to UBYTELOW, Int8 to BYTELOW, Float and realFloat to FLOAT, Timestamp to HOUR. I prefer aliases to rewriting the panels because the stored numeric values stay the same.

A few panel names (Bit, Bool, Bm, Char2, Eval, EvalM, StateM, UChar, Char) have no clear counterpart, so they get plain numbers from 20 to 28. EvalM = 25, StateM = 26 and UChar = 27 share values with extDoubleFpLe0123, extDoubleFpLe1032 and bitString. 20–24 may also clash with members I still need to check. Shared values, plus case-only pairs like ASCII and ascii, can make ToString, GetName or case-insensitive Parse ambiguous. Any code that saves or looks up descriptions by name needs a look. A test should check that each alias equals the intended member and that the existing names still round-trip.